Setting a field's value to something that cannot be converted to the field's type fails silently today. The error is logged, the old value stays, but the field is still marked as written. Callers cannot tell that the assignment did not take, and the stale value may later be saved as if it were changed. An invalid assignment should raise an error and leave the field unmarked. Separately, validating a field with a forced relation should not fail when the value is null. The lookup should be skipped instead.

In the value setter, after the check constraints pass, the code calls AsignacionCorrecta and then unconditionally sets write = true. AsignacionCorrecta catches conversion exceptions, appends two entries to the error log including err_AsignacionInvalida, and returns normally. The variable keeps its previous contents, yet the setter flags the field as written. The comment above the call even documents this behaviour. I want the setter to surface the failure. AsignacionCorrecta is probably called from other places that rely on the swallow-and-log behaviour, so I won't change it wholesale. I'll add an optional lanzarError parameter defaulting to false. When it is true, the catch block still writes both log entries and then throws a new Exception with err_AsignacionInvalida as the message and the original exception as inner. Only the setter passes true. Because the throw happens before write = true, the flag stays untouched and the old value remains. The comment needs updating to match.

In the validation loop over relaciones, a forced relation calls Table.Exists with the PK name and value even when value is null. That rejects a null that the later IsRequired check should be the one to judge. I'll guard the Exists call with value != null, so null falls through to the required check.

Tests should cover several cases. Assigning an unconvertible value throws, keeps the prior value, and leaves the field unwritten. A valid assignment still sets it. A null value on a non-required forced relation validates, while a non-existent non-null key still fails.